Several small helpers in the BigNumber struct store a value in a throwaway local only to return or pass it on the next line. These are the comparison operators ==, !=, > and <, and Mult. The extra locals add noise and make these trivial operators harder to scan. I want them written as direct expressions, with identical results and the same public behaviour, matching the same cleanup in the other utility classes.

Right now each of the ==, !=, > and < operators calls Sub(lhs, rhs), assigns the result to a local (num or x), and then tests its num field. The equality operators compare Math.Abs of it against double.Epsilon, and the ordering operators compare it with 0. Mult computes the product of the num fields and the sum of the unit fields into two locals, builds a new BigNumber from them, calls AdjustUnit on it, and returns it. None of these locals is used more than once, so inlining them is a purely mechanical change. Sub is still called exactly once per operator, and Mult still constructs the struct before AdjustUnit.

I keep the temp variable in Mult because AdjustUnit mutates the struct in place. Collapsing it into a single return expression would mean calling the method on a temporary, which would be less clear. I leave >=, <= and the other arithmetic as they are. The comparisons against double.Epsilon stay exactly as written, including the fact that != uses a strict greater-than. A quick test should pin down that equal values compare equal, that ordering works in both directions, and that Mult with large units still normalises through AdjustUnit.